The SOD verification code in SodEngine works but is hard to read. Loops compare return codes against a bare 0, certificate lookups pass a bare 1 as the search mode, and there are redundant casts to CertificateFinder, `== true` and `== false` comparisons, doubled parentheses and a stray semicolon. Variable names like `ss`, `nms` and `proxy` say little, and `policy` is used for a validator cache right next to a real validation policy. I want the file tidied so intent is obvious and unused imports are dropped, with no change in behaviour.

The engine walks DER structures with DerFindElementInit and DerFindNextElement. It loops while the result equals 0, and it does this in at least three places: the debug certificate set, the test certificate set in AllowTestCertificates, and the data-group hash list inside the security object. Certificate lookups go through findCertificate(1, kid), with the object cast to CertificateFinder each time: the signer cache directory, the CMS chain fetched over HTTP, and trustedUa. The 0 and the 1 are magic numbers. A reader has to know that 0 means success and 1 means search by key identifier. I'll replace them with the named constants for a successful DER return and for key-identifier lookup. First I have to confirm that these constants really hold 0 and 1. If either differs, this becomes a behaviour change and not a cleanup.

The casts to CertificateFinder are upcasts, so dropping them only compiles if each type implements findCertificate publicly rather than as an explicit interface member. I need to check CertstoreDir, CertstoreCms and the types of trustedIcao, trustedUaRoots and trustedUa. If any uses explicit implementation, that cast has to stay. The constructors of CertificateConstructedCache and CertificateConstructedCacheNoCRL take a CertificateFinder, so passing the store directly there relies on the same implicit conversion.

Renaming is where readability gains most. `ss` holds the encapsulated LDS security object, so I'll call it securityObject. The two locals named `policy` hold a CertificateValidatorCache, and the second method also declares a real CertificateValidationPolicy called stdPolicy, so validatorCache removes that clash. `proxy` is an HttpTransport typed as UriTransport. It is a transport that may or may not use a proxy, so `transport` fits. `nms` becomes chainStore, since it is the chain returned by getCertificateChainCMP, and cert_cache_file becomes cacheFile to match local naming style. All of these are locals, so nothing outside the methods is affected.

The rest is mechanical: `allow == true` becomes `allow`, `cms.verifyAll() == false` and the Pointer CompareTo check become negations, the doubled parentheses around the digester null check go, and the trailing `; ;` after the 3-byte length return in the length decoder loses its empty statement. For a bool none of these change evaluation. I'll leave the odd indentation inside AllowTestCertificates and the certificate validation block alone for now, because re-indenting would bury the meaningful edits.

The other part of this partial class imports System.Security.Cryptography, its X509Certificates namespace, and Org.BouncyCastle.X509.Store. As far as I can tell, the BridaVia certificate types cover everything the engine does, so those imports are probably unused. I'll remove them and let the compiler confirm that no type came from them. With partial classes the usings are per file, so I only need to check that one file.

Since the intent is zero behaviour change, the tests should pin existing outcomes rather than new ones. A valid SOD with the expected OID and matching data-group hashes must still verify. A tampered data group must still fail at the hash comparison. A signer found by key identifier in the trusted store, in the cache folder, or through the online CA list must still be found, and one fetched through the online CA list must still be cached to the same filename. Enabling test certificates must still load every element of the test set, which shows the DER loop still stops only on a non-success return.